The resource redirection that lets the Gallery form find its shaders and UI images under the test runner is done only in ViewTests' static constructor. Any other test that starts the form through AppHost first draws nothing textured. The setup should hold for every test that uses AppHost.

Today ViewTests has a static constructor that calls MyFile.classInit and then uses reflection to set appAssembly, resourceNames and pathActualAppData to the Gallery assembly and Source_Data. This matters because the program looks for resources in the entry assembly, and under the test runner that assembly is the runner. The setup is tied to ViewTests, though, and AppHost is what actually starts the form. So the setup only happens if ViewTests' type initializer runs before AppHost's. Another test class that uses AppHost would get an untextured form, and that depends on which test runs first.

I am moving the block to the top of AppHost's static constructor, ahead of creating the STA ui thread, so it always runs before the form is created. ViewTests then no longer needs it, and probably not some of its using directives either; that still needs a check. A test should confirm that a class other than ViewTests, driving AppHost on its own, sees textured output. An example is a sky or ground colour sample that only appears once the shaders have loaded.